The job tests build fixtures with raw integers for status and type fields: InvoiceStatus = 1, InvoiceType = 1, EquipmentTypeStatus = 1, VehicleStatus = 1 or 2, SmsProvider = 1, and so on. Anyone reading a test has to go and look up what each number means, and if an enum value is ever renumbered these tests would quietly build the wrong state and still compile. Fixtures should say which status or type they mean by its enum name, the way other fields in the same tests already do. Test behaviour should stay exactly as it is now.

In this file, the pallet-linking test builds an Invoice with InvoiceStatus = 1 and InvoiceType = 1. The equipment test builds an EquipmentType with EquipmentTypeStatus = 1. Lines next to them already use names, such as PriceStatus.PendingInvoice.ToInt(), PriceDataTable.Consignment.ToInt() and ManifestType.ConsignmentImport. So the bare integers are the odd ones out. Nothing explains them, and it's unclear from the fixture whether 1 means open, active or something else.

I'll replace each literal with the named enum value cast to int. InvoiceStatus 1 becomes InvoiceStatus.Open, InvoiceType 1 becomes InvoiceType.CustomerInvoiceServiceType, and EquipmentTypeStatus 1 becomes EquipmentTypeStatus.Active. Before writing these, I need to confirm each enum member really has the value 1. Otherwise the tests would start seeding different data. The neighbouring code uses the ToInt() extension, and that would also work. But an explicit (int) cast on a plain enum has no dependency on which enums have that extension. The same test files already use that form, for example (int)kind and (int)EquipmentTransactionStatus.Complete. I'm keeping the model properties as int and not retyping them to the enums. That would touch the data layer and everything that writes to those columns, which is far beyond a readability fix.

The same literals appear in sibling job test files, and those need the same treatment so the suite stays consistent. Invoice fixtures get Open and CustomerInvoiceServiceType. Vehicle fixtures get VehicleStatus.Active, and the audit test's change from 1 to 2 becomes Deleted. SmsSent gets SmsProvider.SmsApi, and EquipmentTransactionType 1 becomes AddressPointConsignmentRelated. Each mapping needs the same check of the enum's numeric value first. Zero-valued fields like InvoiceDateSetRuleSetType, InvoiceCloseRuleSetType, InvoiceRuleDateCloseType and SmsTableLinkType stay at 0 for now. I'd have to confirm which name maps to zero before touching them.

No new test is needed. The existing tests are the check: they must pass unchanged, because the values stored must be the same numbers as before. If any assertion moves, I picked the wrong enum member.